Location tracking keeps running after a driver ends an assignment. Stopping the geolocation service needs the driver to still be on duty, and by the time we try, the end flow may already have changed that. Tracking must stop on every outcome, success or failure.

Today the end-assignment handler sets IsEndEnabled to false and IsBusy to true. It then runs the App.IsConnected branch, where the assignment is ended and failure paths turn IsEndEnabled back on and clear IsBusy. Only after that branch does it check LocationListener.isRunning or App.isFetchingLocation and call StartOrStopGeoLocationService(false) on the resolved SettingsViewModel. The comment there says this runs after every outcome. But stopping the service depends on the driver still being on duty, and a successful end probably takes the driver off duty first, so the stop no longer takes effect. I also need to check whether any path inside the connected branch returns early and skips the trailing stop.

I don't want to duplicate the stop into each success and failure branch. I'll move the existing check and await up to just after IsBusy is set, before the connectivity check. That way it runs once, while the driver is still on duty, whatever happens afterward. The trade-off is that tracking also stops when ending fails and the assignment stays open. That matches the intent already stated in the comment, so I'll reword the comment to match. The resolve is still null-conditional. A test should confirm that the stop is called before the end request, and that it is called both when the request succeeds and when it fails or the device is offline.